When a handler in the SCM UI builds versionable parameters, a file that comes in under the alternate file-item type string is not recognised as a file. It therefore never gets the file versionable type. Both type strings should map to the file type so these operations work on such files.

Right now the loop over arg.versionables builds a ParmsVersionable for each entry and sets versionableItemType to the lowercased VERSIONABLE_FILE_TYPE only when the entry's Type equals VERSIONABLE_FILE_TYPE, ignoring case. Some callers probably report files using the separate VERSIONABLE_FILE_ITEM_TYPE string. Those entries fail the test and fall through to whatever branch follows, so the file gets the wrong item type.

I'll widen the condition to accept either constant, using the same InvariantCultureIgnoreCase comparison. The result stays VERSIONABLE_FILE_TYPE.ToLower(), so downstream code sees a single canonical value. I prefer this to rewriting Type earlier, because the fix stays local and leaves the arguments untouched. I still need to confirm that VERSIONABLE_FILE_ITEM_TYPE is defined with the right value, and check whether other places that branch on VERSIONABLE_FILE_TYPE need the same treatment. A test should pass an entry typed with the file-item string, in mixed case, and check that versionableItemType comes out as the lowercased file type.